The favourite-menu helper no longer matches the current icon and colour enums: it still refers to members like `IconeFavorito.Manutenção`, `IconeFavorito.Impresao`, `TipoCorFavorito.Preto` and `TipoCorFavorito.Bordo`, so the forms code no longer builds. It should compile against the current names and keep each favourite's image and colour.

Right now the helper maps each `IconeFavorito` value to a 32px resource image and each `TipoCorFavorito` value to a fixed RGB colour. The switch cases still use old member names. The enums now use `Manutencao` (no accented letter), `Relatorio` where `Impresao` was, `AzulEscuro` where `Preto` was, and `Laranja` where `Bordo` was. I want a plain rename of the case labels. The images (`manutencao_32`, `imprimir_32`) and the RGB values (16,39,82 and 177,22,57) stay with the same branches, so existing favourites look the same.

The rename touches more than this file. `SetMenu` uses `Nenhum` where it used `Nenhuma`, and the combo box painter and `SetMenu` use `Nenhum` where they used `Cinza`. `PermissaoMenu.Pesquisar` becomes `Consultar` in the report view. I still need to check that no other case in this colour switch already uses `Laranja` or `Nenhum`, because that would make a duplicate label. A test should check that each enum value returns its expected image and colour.